The claim document class for return product preferences (email address, fax phone and extension, and the per-channel delivery flags) exists only as a concrete type in the Ixrerio data layer. Code in the Jalterel core project needs to work with it through that project's ClaimDoc interface instead of depending on the data class, as is being done for other claim documents. Its schema metadata also still uses the older data-type and usage names. The class should be usable through its core interface, and its schema metadata should use the same vocabulary as the rest of the claim documents.

ARReturnProductPreference derives from XactDoc and has no interface. It holds three string attributes: email address, fax phone and fax phone extension. It also holds four boolean flags: LORDEVEX, email, postal mail and fax. Each getter reads through ReadString or ReadBool and each setter calls Write. Every getter has a SchemaMethod attribute with SchemaType.Attribute, a TypeOfData of Varchar or Boolean, SchemaUsage.Required and RequiresReview = true.

Two things need to change. First, the Jalterel core project defines ClaimDoc interfaces, and AppraisalPlusDoc, COLPartyDoc and FoundationPilesDoc now implement theirs. This class should implement Jalterel.Core.Project.ClaimDoc.IARReturnProductPreference in the same way. Second, the schema enums now use schema-style names: type_string, type_xbool, type_double, required, ZeroToOne. The old Varchar and Boolean values and Required have to be rewritten to match. I am treating this as a straight rename of the metadata vocabulary. I am not changing how the values are read or written.

For the interface, I name the fully qualified type in the base list. That matches the sibling classes and avoids adding a using directive. AppraisalPlusDoc needs an explicit implementation for LossRecap because its interface exposes a core interface type where the class returns a concrete one. This class exposes only strings and bools, so implicit implementation by the public properties should be enough. I still need to check that the interface's property names and accessors (get only, or get and set) match. If a name differs, I add an explicit member instead of renaming a public property that other callers may use.

For the metadata, Varchar maps to type_string and Boolean maps to type_xbool. The xbool type suggests the schema expects the serialized boolean form that ReadBool and Write already produce, but I should confirm that in the schema generator. SchemaType.Attribute stays as it is here. FoundationPilesDoc is the sibling that also moves from AttributeNonStat to Attribute. This class does not use AttributeNonStat, so no such change applies. RequiresReview = true stays on every member, because the new names are not a reviewed schema decision.

Other work depends on this. The interface has to exist in the core project with members matching these seven properties. The Ixrerio project needs a reference to Jalterel.Core, if it does not have one already. The enum definitions have to actually contain type_string, type_xbool and required, or nothing compiles. Any schema tooling that switches on the old enum names also needs to be updated; that is probably the generator that reads SchemaMethod.

A test should cast an ARReturnProductPreference to the interface. It should then check that each of the three strings and four bools round-trips through the interface to the same value the concrete property returns. A reflection-based check on the schema attributes should confirm that each string getter reports type_string and each bool getter reports type_xbool, with usage required. If a schema-generation test already exists, its expected output for this element should not change apart from the type names the generator writes.